Printing always produces one copy, even when the user asks for more, so the requested count is ignored. Separately, when installing the print component fails, the cleanup path can itself throw, and the operation is not marked cancelable, so the user cannot back out. Requested copies should print, and a failed install should clean up quietly and let the user cancel.

The print routine builds a PrintDialog and sets UserPrintTicket.CopyCount to a hard-coded 1, even though the view model carries a PrintCount the user sets. I'll assign PrintCount to the ticket instead, so the driver handles copies. That beats looping over PrintDocument, which would queue several jobs. Whether PrintCount can ever be zero or negative, and whether the queue accepts the value, still needs a look.

In the install catch block, process.HasExited throws InvalidOperationException if the process never started or is no longer associated. tempFolder.Delete(true) can throw IOException while files are locked. Either one escapes the catch, so the exception is never logged, and the delete only runs inside the HasExited branch. I'll first call pCtrl.Result.SetCancelable(true), then give the close and the delete their own narrow try blocks, so the folder gets deleted whether or not the process has exited. Tests should check that the ticket's copy count equals PrintCount, and that a failure with a locked temp folder still logs and leaves the dialog cancelable.